The batch-student creation page for teachers no longer compiles. It still imports the old BD.Common utilities namespace, and it passes the message argument to UserBL.AddBatchStudents with the wrong parameter modifier. The page should build against the project's current common library and business layer, so teachers can keep creating students in bulk.

This page has a `using BD.Common;` import. It calls `BL.AddBatchStudents(begin, sum, tid, ref msg)` and binds the returned DataSet's first table to `repStudenList`. The common utilities now live under `LANBEREX.Common`, and sibling teacher pages are switching their imports to it, so the old namespace probably no longer resolves here. The call uses `ref`, which suggests `AddBatchStudents` now declares its message parameter as `out`. C# requires the call to match that modifier exactly.

I'll change the import to `LANBEREX.Common` and pass `out msg`. That matches what the other pages do, and I won't add aliases or shims. `msg` is still initialised to null, which does no harm with `out`, and the null/empty checks on the DataSet stay as they are. I still need to check that nothing else in this file used BD.Common-only members. The key check is that the page compiles and that a batch create still fills the repeater.